When the task server subscribes to alarms or searches for devices, it calls every vendor plug-in in turn. If one plug-in cannot load or start, for example because its SDK is missing from the machine, the whole call fails and the working plug-ins, ONVIF included, are lost with it. Each plug-in's failure should be reported in the combined result while the others still run. Separately, connecting to a device whose vendor is known should not quietly fall back to another protocol when that vendor's connect fails. Only a device of unknown vendor should go on to the wider attempt.

In StartDeviceSearch and SubscribeAlarmListen I build one task per vendor by calling Tracked around worker.Domain.RunTask, then await Task.WhenAll and Combine the results. Nothing guards a single plug-in. If the domain fails to load the plug-in and throws while the task is being created, the foreach stops there and later vendors never start. If it throws inside the task instead, WhenAll faults and the whole call throws rather than returning a result. A missing Dahua SDK is enough to lose ONVIF alarms this way, and that is the case I need to fix.

I'll add a small private helper, Each, that takes a factory for the plug-in's task and a mapping from a failed TaskExecuteResult to the call's result type. Inside a try it invokes the factory and awaits it. Because the factory is invoked inside the try, a synchronous throw and a faulted task are both caught. On an exception it returns failed(new TaskExecuteResult(TimeSpan.Zero, e.Message)). For search the mapping builds a StartDeviceSearchResult(startInfo, result), and for alarms a SubscribeAlarmListenResult(result). I prefer this to wrapping the whole WhenAll, which would still lose the per-vendor results. I also prefer it to a try/catch in each loop, which would repeat the same code and still need care about where the throw happens. GetWorker itself stays outside the guard. If it can throw for a vendor, that still needs a look. The combined result should then carry the failure. Whether Combine marks the whole result as failed when any part fails is probably already how it works, but I should confirm it.

ConnectToDeviceAsync has a related problem. When GetWorker(vendorId) finds a worker, only that vendor is tried. If it fails, the code returns early only for useOnlySdkVendors or an ONVIF vendorId, and otherwise goes on to the fallback that follows, probably ONVIF. A device given as, say, HikVision that refuses the login would then be retried through a protocol that, like many ONVIF cameras, accepts any login at connect and refuses a wrong one only when details are read. That hides the real failure. I'll compute isKnownVendor once, reuse it for choosing the vendor list, and return the result for any known vendor. The ONVIF case stays covered, since ONVIF presumably has a worker. Only an unknown vendorId, for which every non-ONVIF vendor was tried, goes on to the fallback.

Edge cases: a cancelled token inside Tracked may surface as an exception. Each would now turn that into a failed result rather than a cancellation, which seems acceptable for a fan-out call but is worth keeping in mind. The returned duration is zero even when the plug-in's task ran for a while before failing.

A test should use no plug-ins beside the server so that Dahua fails to load, stub the ONVIF domain's plug-in manager, and call SubscribeAlarmListen. It should finish within a bound, report ExecuteResult.IsSuccess false, and show the ONVIF subscription was still made. The device-add tests should pin down that connect calls and default-password attempts behave the same for a device that only refuses the login when its information is read.